The backup option goes to the wrong devices: it is offered to automotive devices when it should be offered to consumer devices, still leaving out those whose firmware part number is in the Android list. The free-space and capacity lookup is also skipped for the wrong storage types. It should be skipped for MTP (portable device) and content-provider style storage, which cannot be queried and must report 0.

Right now the backup-eligibility getter returns true only when a current device exists, its MarketSegment is CoreMarketSegment.Automotive, and its FirmwarePartNumber is not in AndroidDevices. The intended group is consumer devices, so I change the segment comparison to CoreMarketSegment.Consumer. I keep the null check and the Android exclusion as they are, and I update the comment so it says "consumer" and matches the code. In the background task that fills in free space and capacity, the guard now skips PortableDevice, DorlerenModeAnt and AntFS. The storage types that really cannot be queried are PortableDevice, ContentProvider and SmartContentProvider, so I swap in the last two, keep the PortableDevice exclusion, and reword the comment to say MTP and content-provider. I leave the re-check of DeviceRepo.CurrentDevice alone, because the device can be deselected before the task runs.

One side effect is that the two ANT storage types now reach DeviceIO.FreeInternalSpace. I still need to check that the call copes with their mount points and doesn't throw. Other places that compare market segments and storage types probably need the same review. For tests, I want to pin down that backup is true for a consumer device with a non-Android part number. It should be false for an automotive device, for a consumer device whose part number is in AndroidDevices, and when there is no device. Free space and capacity should stay 0 for each of the three excluded storage types.